In the per-frame update of the Hands script, the elapsed time is copied into a redundant local variable before being used for the progress ratio and the score. Tidy this so the code reads the accumulated field directly, with no change in behaviour.

Each frame that gets past the early return, the update adds Time.deltaTime to _timeElapsed. It then copies that value into a local timeElapsed and uses the copy in two places: the ratio tl and the score passed to GlobalObject.Instance.updateScore. UpdateRestTime, though, already reads _timeElapsed directly. The copy adds nothing. Nothing changes the field between the copy and its uses, so the two names always hold the same value. Having both, with names that differ only by an underscore, invites someone to mix them up later. I'll drop the local and read _timeElapsed everywhere, so all uses in the method refer to one value.

This is purely a refactor. The tl < 1.0f check, the progress values (1 - tl or 0) and the score values stay exactly as they were. Nothing else in the file has to change. A test only needs to confirm that the progress, remaining time and score for a given elapsed time match what they were before.